The happy tutorial cannot be played through. Once a house past the main tutorial is left with no happiness, the tutorial should walk the player through several steps. They open the house's quest window and its dialog button, and watch a short help comic over the city. They then open the house, whose help on happiness should lead to the store's businesses, buy a business near the house and bring its happiness back. Today that button, the dialog button and the comic as something loaded over the city are all missing, so the flow stalls partway. The whole path should work end to end.

This table describes which prefabs exist by name, which children each window holds, and what each named part carries: a component, a count, or a method to call when pressed. The happy tutorial is about to be started from `TileBuilding` when a house's happiness reaches zero after the main tutorial. It then walks through three places this table does not describe yet, so the windows would come up without the objects the tutorial code looks for.

The first is the help comic. It is listed today as its own scene, `comix_tutorial_01`, and built like the other comics with `ComixShow` and a next scene of "Loading". But `SceneControl.SceduleLoadScene` loads this one under "Comix" and plays it over the running city. As a scene it would take the player out of the city and into loading, which is wrong for a tutorial step inside play. So I make it a prefab name that resolves to a single `ComixPlayAnimations` frame, since the pictures themselves are art and need no structure. The scene list and its build case for this name have to go at the same time, so the name is not served two ways.

The second is the quest window's dialog button, `GUIWndTasks.btnShowDialog`. The tutorial presses it to get the happiness comic, and otherwise it shows the dialog again. I give it `ShowDialogAgain()` as its method. As I understand it, the code sets the method itself depending on whether the quest is a happiness one. Whether that assignment replaces the default or adds a second listener still needs a look, because a doubled call would show the dialog and the comic together.

The third is the residence window. Its happiness help holds a button that goes to the store's businesses. I add `helpHappy` with `btnToStore` under it, beside the existing `sectionToUpgrade: btnUpgradeNow` entry, and give `GUIWndResidenceInfo.btnToStore` the method `GoToStoreBusiness()`. I follow the same naming form as `btnUpgradeNow` next to it. I keep the button under `helpHappy` rather than at the window's root, because the code probably reaches it by path and toggles the help section as a whole.

I considered leaving the comic as a scene and making its next scene return to the game. But the caller decides how it is loaded, and reloading the city would lose the tutorial's state. Matching how the code loads it is simpler and closer to what actually happens.

A test should start from a finished main tutorial and use the debug menu to leave a residence with no happiness. It should check that the autoquest for reaching any happiness is created and that the quest window shows "AN UNHAPPY HOUSE". Next come the dialog button, the comic, and the house window showing a happiness of "0". Pressing `btnToStore` should land on the store with the Cafe. Buying it should cost 150 coins, and placing it should show one building in its radius. Hurrying it costs a ruby, then hurrying its happiness costs one more through `HappySpeedup("Cafe")`. The residence window should then read "50". A second start, once houses are unhappy again, should bring the happiness quests. Throughout, no exception should appear in the output.